When logging out fails, for example because the cached sign-in data on disk is damaged, the error vanishes silently. The user gets no message, and the exception escapes the async void command handler. A failed logout should reach the view model's error callback, the same way a failed login refresh already does, so the user sees what went wrong.

Today `MainWindowViewModel.Logout` is async void and awaits `_GraphMan.RemoveAccountsFromCacheAsync`. It then calls `RaiseCanExecuteChanged` and `NotifyPropertyChanged("")`. Its doc comment says outright that exceptions are neither caught nor handed to the error callback. Any failure while clearing the token cache is therefore lost, or worse, rethrown on the synchronization context. `RefreshLogin` already handles this case. I'll wrap the await and the follow-up notifications in a try/catch and pass `ex.Message` to `ErrorMessageCallback?.Invoke`, which matches that method. I'm keeping the method async void rather than returning a Task, because it is bound to a command. Changing the signature would ripple into the command wiring without helping the UI. The doc comment needs rewriting to match the new behaviour.

For the test, I'll write a few junk bytes to the MSAL cache file under LocalApplicationData. That should probably make cache removal throw. Then I call `Logout` and wait on a TaskCompletionSource that the callback sets, with a timeout. Because the handler is async void, this wait is the only way to observe the outcome. `Dispose` must also delete the cache file so the corrupt bytes don't leak into other tests.